If the data folder disappears before a save, for example because the storage card holding it is pulled out, saving data fails badly. The user gets no clear error, and the file status does not show that the samples are still unsaved. Instead, the app should report "Error saving data" with the reason, mark the file as Unsaved, and keep the data status as not saved.

Right now the save routine opens `new StreamWriter(saveDataFileName, false)` with nothing guarding it. If the folder has gone, the constructor or a later write throws on the save thread. Because of that, the wait-box message and the show/dismiss sequence never run. I'll wrap the whole write sequence in a try and catch any Exception. On failure I'll close the writer if it exists, inside its own empty catch, because closing can throw the same error again but still frees the file. Then I'll set `waitBoxMessage` to "Error saving data:" followed by `ex.Message` and, through Invoke, turn `fileStatusLabel` red and set it to "Unsaved". The existing show/dismiss wait-box code runs afterwards either way.

The success path advances `fileNameIndex` inside the try, so it is probably skipped on failure. I still need to confirm that `dataStatus` stays `NOT_SAVED`. The test records some samples, stops, deletes `dataDir`, and saves. It expects a visible wait box whose message starts with "Error saving data", then that it closes, then "Unsaved" and `NOT_SAVED`. A finally block recreates the folder.